The boot scene hands Game two cameras in their default setup. They do not frame the 1024x768 layout. Test stages booted through the real scene therefore each have to patch the game or gui camera themselves. The boot scene should already give both cameras the layout framing, where screen pixel (x, y) sees (x - 512, y - 384).

Today BuildBootScene creates the Game object inactive. It adds a GameCamera and a GUICamera, assigns them to m_gameCamera and m_guiCamera, and then activates the object so that Game.Awake sees them. The cameras are left at their defaults. Until now AgencyStage built its own Game and made its game camera orthographic with size 384 at z -1000. MicroGameStage did the same for the gui camera. Now the stages are moving to Program.BuildBootScene and the game's own loading path. That path would give them unframed cameras, so screen-to-world mapping in tests would break.

I could keep the per-stage camera tweaks. But the scene file holds this setup, so it belongs in the boot scene itself. I apply the same three settings to both cameras in one loop, before activation, so that Awake already sees them configured. The doc comment states the pixel mapping. A test should click or read at a known screen pixel and expect world and gui positions offset by (-512, -384).